PerceptionTimestamp needs a way to reach the native object through its second interface, IPerceptionTimestamp2, which is where SystemRelativeTargetTime is exposed as a TimeSpan. That reference should be created only when first needed and shared safely across threads, as the other projected classes do.

Today the class reads TargetTime through _objRef_Windows_Perception_IPerceptionTimestamp. As the existing comment says, SystemRelativeTargetTime lives on the second interface. To get it, the native object has to be queried for IID_Windows_Perception_IPerceptionTimestamp2 and the result kept in the perceptionTimestamp2ObjectReference field. I don't want every PerceptionTimestamp to pay for that query up front, because most callers never touch the second interface. So I want a lazy slow path. It calls NativeObjectReference.As and publishes the result with Interlocked.CompareExchange against null. Then it returns the field, not its own local, so every thread that races here ends up with the single winning instance. I mark the method NoInlining so the hot accessor stays small and only the null check gets inlined.

I prefer this over a lock or Lazy<T>. It allocates nothing extra, and it matches the pattern other projected classes are getting, such as ConnectionCost, MapAddress and StoreAppLicense. A losing thread's extra reference is simply discarded. If the native object doesn't implement the interface, As probably throws, and that surfaces on first use rather than at construction. The accessor that feeds the IPerceptionTimestamp2 calls still needs a look, so that it reads the field and falls back to this helper. Tests should check that concurrent first access yields one shared reference, that later accesses don't query again, and that SystemRelativeTargetTime returns correctly through it.